The test suite carries two hand-written logger providers that do the same job: one collects every log line into a queue in the portal page tests, and a near-identical one exists privately in the workspace tests for the hourly-pass test. Keeping two copies means they can drift apart and invites a third. I want the workspace test that checks the vendor digest and expiring-licence alert to reuse the portal tests' log collector. The duplicate should go, and the test should still assert on exactly the same lines and messages.

Right now the hourly-pass test builds its own ConcurrentQueue<string> and wraps it in a private LogLines class. LogLines is an ILoggerProvider and ILogger whose CreateLogger returns itself, whose IsEnabled is always true, and whose Log enqueues the formatted message. PortalPageTests already has a LogSink that does the same thing: it is a provider and logger, it returns itself from CreateLogger, and it exposes a public readonly ConcurrentQueue<string> Lines. The only thing stopping reuse is that LogSink is a private nested class.

The cleanest fix is to widen LogSink to internal inside PortalPageTests and refer to it as PortalPageTests.LogSink from the workspace test. That way I don't have to move it into a new shared helper file. One alternative the code suggests is to make LogLines the shared one, but LogSink is already the more self-contained type because it owns its queue, so callers don't have to create and pass one in. Once LogSink is used, the test registers the sink instance itself as the ILoggerProvider singleton, not a wrapper around a queue.

Everything that read the queue directly now has to go through log.Lines. That covers the polling loop, which waits until smtp.Messages.Count is at least 2 and a line containing "to=vendor@x.test" has appeared, or until the loop runs out of iterations. It also covers the final Assert.Single that checks the vendor line mentions the soon-expiring licence. After that, LogLines has no users and can be deleted. The ConcurrentQueue import might still be used elsewhere in the file, so I'll check before touching the usings. I should also make sure LogSink's IsEnabled and Log behave like LogLines did: enabled for every level and recording the formatted message text. If LogSink filters by level or formats differently, the "to=vendor@x.test" match could quietly stop firing.

No new test is needed. The existing assertions already pin down the behaviour: exactly two mails, one expiry notice with "License {soon} expires in 10 day(s)", one "Scheduled job failed: webhook delivery pass", and a single vendor log line that contains the licence. If those still pass with the shared sink, the refactor is sound. The portal tests also need to keep passing with the wider visibility.